The same boilerplate comment ("No file gives these values: next free numbers…") appears above explicitly numbered members in many shared enums, including AssetType and AssetsEnum. It adds clutter and describes nothing about the members. It should go everywhere, and every enum value must stay exactly as it is.

In AssetType, the comment sits above Icon = 5. In AssetsEnum, it sits above both Logo = 2 and EvvaRex_Logo_JPEG = 3. The identical sentence shows up in dozens of other enums across the shared model namespaces. It says nothing about what a member means. It only remarks on where the number came from and points readers to a README, which is generic noise repeated above explicit numbers whether the members before them are implicit or explicit. I am deleting the comment line only. I could reword it per enum, but a bare explicit value already documents itself, and per-enum text would just multiply upkeep.

The numbers have to stay untouched. These enums are probably persisted or exchanged as integers, so I am not touching any assignment or alias such as NoImprimir = No. Each file needs a search to catch every copy, including ones with odd indentation. A test should pin the values: AssetType.Icon is 5, and AssetsEnum.Logo, EvvaRex_Logo_JPEG and SolnovikLoginLogo are 2, 3 and 4.